The punch codes checker no longer matches the current reader and printing library: the card read mode and the print media it requests are out of step with the members that library now offers. The checker must build again, read the full card content, and keep printing its checked/unchecked codes report.

Right now the reader set up next to the comPort assignment asks for EmitControl.ReadModes.BLOCK. The report printing builds a PrintHandler with PrintMedias.FORM_A4, on top of an engine from PrintEngine.CreateDirectFixedMarginsA4Engine. These names probably no longer line up with what the shared emit and printing code exposes. So the fix is to point each call at the matching current member: ReadModes.FullContent for the reader and PrintMedias.EPrinter for the handler. Everything else stays as it is: the engine factory, its margin argument of 12, the club and timing-accuracy arguments, and the CardRead listener.

I am not adding a wrapper or a local alias. Two call sites do not justify one, and the library's own names are what other users of it will see. I still need to look at how PrintHandler treats EPrinter when the engine underneath is an A4 fixed-margins one. Layout decisions may branch on the media value, which would change page width or headers. A check should read a card end to end and confirm that CardRead gets every punch, not just the first block. It should also print a report and confirm that both the checked and unchecked code lists appear and fit the page.